Some tests need a raw request string, for example to write it over a socket or to cut it at a byte offset. Each one builds the envelope by hand from firm, period, user and password. They should build it exactly as the helper that sends it does, so the format lives in one place.

Today the instance Send(type, document, password) on the test host serializes the document, or uses "x" when it is null. It then builds a clsIletisim for firm 1, period 1 and User, calls SendDataCreate and sends the result immediately. Tests that need the bytes themselves cannot reach that string. The TCP test and the partial-send test with 'ş' therefore duplicate the constructor call with ServiceHost.User and ServiceHost.Password. If the defaults ever change, those copies will drift.

I'm pulling the string-building into a static Request with the same parameters and defaults, and Send now just forwards to it. I make it static because it uses only User and Password and no service state, so callers can reach it through ServiceHost. The null-to-"x" rule carries over, so the TCP test passes null and still sends "x" as before. Both callers switch to it. Existing tests should keep passing unchanged, which shows the produced request is identical.